In RecipeDetails, the loop that decides whether to show the "Earn" button uses the names `cnt` and `_count`. They don't say what they hold, and the comment beside them has to explain them. I want them renamed so the code reads on its own. Behaviour must stay exactly the same: which button shows, its text, and the needed item and count.

The loop over recipe.ingredients counts how many entries in ingredients have isEnough set, and holds that in `cnt`. For each ingredient that falls short, it records the type in `item` and the shortfall in `_count`. The shortfall is the required count minus InventoryBackpack.Instance.GetItemCount(item). Since the loop overwrites these on every short entry, they end up holding the last missing ingredient. If `cnt` equals the ingredient count minus one, exactly one ingredient is missing. In that case the earn button turns on, its text reads "Earn " plus the item, and neededItem and neededItemCount take the two values.

This is a pure rename. `cnt` becomes metCount and `_count` becomes missingCount, and the comment is updated to match. I'm keeping `item` because it already reads clearly next to neededItem. The condition, the subtraction and the print call stay as they are. Both names are locals, so nothing outside the method needs to change. A quick check is enough: with exactly one ingredient short, the button should show that item and the correct shortfall. With two or more short, the else branch should run just as it does now.